The AD test page lists members of a picked security group wrongly. A member with no Department or Office, or with a field skipped through ?Ignore=, shows the previous member's value instead of a blank. Users listed after a nested group from another domain get their fallback name built from that group's domain. A nested group reached through two parent groups is expanded twice, so its members appear twice. Each listed user should show only their own details, under their own group's domain, and each group should be walked exactly once, with loops still stopped.

Today QuerySecurityGroupMembership declares DisplayName, GivenName, Surname, EmailAddress, SamAccountName, Department, Office, strUserID and Enabled once, at the top of the method, before iterating GrpPrinc.GetMembers(). Inside the loop, each field is assigned only when the matching Ignore value is not given, and Department and Office only when the user has them. A skipped or missing value therefore keeps whatever the previous member left there. The existing comment even says so. That is the leaking-details symptom.

The second leak is FQDN. When a member is a group, the code assigns Passwordstate.ActiveDirectory.GetDomainFQDN(p.DistinguishedName) back into the FQDN parameter before recursing. The comment there notes that users later in the same loop then build their fallback name from that nested group's domain rather than the group being walked. FQDN is only reassigned so it can be passed to the recursive call, so I will compute the nested group's domain into a local such as GroupFQDN. I will pass that local down and leave FQDN alone for the rest of the loop.

The third problem is the cycle guard. SecurityGroupProcessed.Rows.Add(ObjectSID) runs only inside the nested-group branch, and it adds the current group each time a child group appears. So a group with no nested groups is never recorded. A group reached through two parents passes the QueryValueExistsInDataTable check both times and is expanded twice. The current group can also be added many times. The fix is to record ObjectSID once, when the walk of a group starts, right after GrpPrinc is found to be non-null and before iterating members. With that, the top-level group is also recorded before any descent, so a nested group pointing back to it is not re-walked. I will keep the existing check before recursing unchanged. I considered recording the child's SID just before recursing instead. But recording at the start of the walk covers the top-level group too and keeps one place of truth. If GrpPrinc is Nothing, nothing is recorded, which is fine because nothing is walked.

For the variables, the simplest fix is to move all nine declarations inside the For Each, so every member starts with empty strings, while Enabled, declared without an initializer, keeps the previous member's value. Resetting them by hand at the top of the loop would work but is easy to get out of step when fields are added. The comment about Ignore should be updated to say the skipped field stays blank, as do Department and Office when absent. Since the variables were only used per member, nothing outside the loop should still refer to them, but I'll confirm the method compiles with them scoped to the loop body.

The debug label lines still mention FQDN in their text. They are only diagnostics, so I'll leave their wording alone. I should also check that the output written for each user reads from these loop-scoped variables, probably building the "UserName=..., GivenName=..." line, so it sees the fresh values.

Tests should pin down three things. First, picking a group lists each member with only their own details: a user lacking Department shows "Department = " blank even after one who has it, and a disabled account shows "Account Enabled = False". Second, a group reached through two parents contributes its members once, so a shared user's line appears exactly one time and the total count of "UserName=" matches the distinct members. Third, ?Ignore= for a field leaves it blank for every member rather than carrying anything over.